Fading UI graphics misbehaves today. A fade whose start opacity already equals its target never counts as finished. The fade also starts from the shared material's colour rather than the graphic's own colour. Fades should complete immediately when there is nothing to animate, and should keep the graphic's tint.

HasExceeded decides whether an interpolation has passed its target by comparing the current value against the direction from src to target. When src equals target, neither directional branch applies and it returns false. A lerp whose start and end are identical therefore never reports completion, and the effect probably lingers or never fires its finish logic. Treating equal src and target as already exceeded makes a zero-length fade end at once. I am changing the comparison itself rather than special-casing every caller, because this base-class helper probably serves all the delegates.

In StartLerpToTargetOpacity, the colour is read from srcRenderer.material.color, altered in alpha, and then written to srcRenderer.color. Reading the material colour throws away the graphic's own RGB tint and copies the material's instead. Reading srcRenderer.color keeps the tint and changes only alpha. Tests should pin two things: a fade with src equal to target finishes right away, and a tinted Image keeps its RGB when a fade starts.